The main and side quest trackers in the hall show a reward icon with its rank effect and a sprite animation, but they cannot show a soul icon or a soul level. Quest rewards that are souls should display their icon and level in both trackers, just as item rewards show their rank.

Both trackers, m_zhutask and m_zhitask, hold a myjiangli node of type C_Task_Jiangli. Under it sit only the m_rankeff Z_ItemRankEff and an fx group with the m_texiao UISpriteAnimation, which C_Task_Jiangli binds through @./fx/m_texiao. There is nowhere to draw a soul reward, so a soul shows no icon and no level. I plan to add two children directly under each myjiangli, m_ico_soul and m_soul_lv. Each gets a UISprite with a UISpriteAnimation, so the icon and level art can animate the same way the fx texiao does.

Both trackers must get the same pair, since the side tracker reuses the same reward component. I am not adding a reference binding on C_Task_Jiangli the way m_texiao has one. That probably means the component looks these nodes up by name, and that still needs checking. A test should load the hall and confirm that both trackers' reward nodes have the soul icon and level children, and that a soul reward shows them while item rewards still show m_rankeff.